In the settings screen's blood-color handler, the local holding the chosen blood color is called `value`. That name says nothing about what it holds. The same goes for names like `tmp`, `ls` and single letters elsewhere in the codebase. We want descriptive names so the code is easier to read and maintain, and behavior must stay exactly the same.

In `SetColor`, the handler sets the selected swatch's color and then maps the clicked `Image`'s name ("green", "purple", "orange", "red") to a `GlobalEnums.eBloodColor`. It defaults to Green. It passes that enum to `PluginScript.Instance.track` as part of the "Home/Settings/BloodColor" string and stores it in `Globals.Instance.ppBlood_color.val`. The local is named `value`, which is vague and reads a lot like the `.val` property it gets assigned to. I'll rename it `bloodColor`, matching the enum type and the settings concept. That fits the wider cleanup of names like `tmp`, `ls`, `iS`, `res` and single letters in other scripts.

This is a pure rename. The Green default, the order of the name checks, the tracking string built from `ToString()`, the stored value and the `CloseColor()` call all stay as they are. No public signature changes here, so callers and any inspector-wired button events are unaffected. Nothing in behavior needs a new test. The practical check is that the project still compiles and that picking each color still tracks and saves the same enum as before.